In the order grid cell, the panel that holds the two action buttons (accept and reject) behaves backwards: it shows only when both buttons are hidden and disappears when either one should be visible, so operators cannot reach the actions. Separately, if the host's click handler throws, the cell stops responding to any further taps until it is recreated. The panel should be visible whenever at least one of the two buttons is meant to be shown. A failing handler should not leave the buttons permanently unresponsive.

Right now each of the two slot-update methods sets text, tag and `Visible` on its button and then calls `RefreshBtnPanel`. That method sets `panelBtnBox.Visible` to `!btnReject.Visible && !btnAccept.Visible`. The condition is inverted: the panel appears only when both buttons are off. There is a second problem. Reading `btnAccept.Visible` or `btnReject.Visible` back from a control is unreliable here, because a WinForms control reports `Visible` as false while its parent is hidden. Once the panel is hidden, both buttons read as invisible no matter what was requested. Simply flipping the expression to `btnAccept.Visible || btnReject.Visible` would therefore leave the panel stuck hidden after the first time it is hidden.

So I'll store the requested visibility in two private fields, `_oneVisible` and `_twoVisible`, and assign them in the same place each method sets the button's `Visible`. `RefreshBtnPanel` then computes `_oneVisible || _twoVisible` from those fields instead of the controls. Both fields default to true, matching the assumption that both buttons start shown before either update runs.

The click handlers use `_isLoading` as a re-entrancy guard. It is set to true, the host's `GridButtonTouchClick` is raised with the row tag and `btn.Tag`, and then the flag is reset. The existing comment already admits that an exception skips the reset and leaves the cell dead. I'll wrap the body in try/finally in both handlers so the flag always clears. I'm not catching the exception. The host still sees its own failure; only the guard is made robust. The re-entrancy behaviour during the call stays the same, because the flag is still true while the handler runs. I'll also update the comment on the reset so it no longer describes the old behaviour.

Edge cases. Both buttons set invisible should hide the panel. Toggling one back on should show the panel even though the buttons previously read as hidden. `btn.Tag` being null would throw inside the try. With the change, that clears the guard rather than locking the cell, although it is probably worth a separate look. Since `_isLoading` is shared across both buttons, an exception from one button's handler used to block the other as well. The fix covers both.

Tests should pin down the panel visibility for all four combinations of the two flags. They should include a sequence that hides both and then shows one, to confirm the panel comes back. They should also confirm that after a `GridButtonTouchClick` subscriber throws, a subsequent tap raises the event again.